Auditors often work where there is no signal, and today the login screen is a dead end without network: the app always needs the insurer's server to accept the login, so nobody can reach the main screen offline. What is wanted is that, with no connection, the last user who logged in successfully can get in again by typing the same user name and password, and carry on with the session token they were given then. Anyone else, or a wrong password, should stay on the login screen with a clear "Sem conexão" message telling them to use the last login's credentials.

Right now `Entrar` checks that the user and password fields are filled in and then goes on to the server login. The activity has no idea whether the device is online, so without network the attempt can only fail, and `MainActivity` is never reached. Nothing on this screen looks at the last successful login. For an offline login I need that user, a hash of their password, their token and their user id kept from the last online login. I plan to read them as `UltimoLogin`, `UltimaSenha`, `UltimoToken` and `UltimoUsuarioId` on `App.Instance`. They have to be written where the online login succeeds, which is outside this activity, so I still need to check that path. The hash stored there must come from the same `SecurityHelper.GerarHash` I compare against, or the offline check will never match.

I could try the server call first and fall back only when it fails. That means waiting out a timeout before the user gets in, and it mixes "wrong password" with "no network". I would rather know the connectivity state up front. I will register a `NetworkReceiver` for `ConnectivityManager.ConnectivityAction` in `OnResume`, unregister it in `OnPause`, and have its callback set a `_conectado` field. Pairing the two lifecycle calls keeps the receiver from leaking while the screen is in the background. `_conectado` starts out false, so the offline path depends on the receiver reporting the real state quickly after it is registered. That is probably the case for this broadcast, but it is worth confirming on a device.

When offline, the login only goes through if the typed user equals `UltimoLogin` and the hash of the typed password equals `UltimaSenha`. In that case I restore `Token` and `UsuarioId` from the stored values, start `MainActivity` and finish the login screen. Any mismatch shows the snackbar and stays put. On a first run nothing is stored yet, and a non-empty user name cannot equal an empty `UltimoLogin`, so that case is refused too. The empty-field checks still run first. The class summary should also describe the offline behaviour.

The device test should log in online and remember the token, then leave the session and cut the network. A wrong password must keep `LoginActivity` on top with a "Sem conexão" message. The right password must reach `MainActivity`, with `Token` equal to the remembered token and `UsuarioId` equal to `UltimoUsuarioId`.